The REST controller that fronts the Deadline autoscaling backend is harder to read than it needs to be. Its only collaborator, the backend autoscaling controller, lives in a private field with the cryptic name `dx`, so every endpoint call reads as an opaque `this.dx.Something(...)`. A few spots also carry needless ceremony: a validation task held in a variable only to be awaited on the next line, and converter helpers that store a new object in a local just to return it. Please make the file read plainly without changing any endpoint behaviour, error mapping or response shape.

Every endpoint in this controller delegates to a `Deadline.Controllers.AutoscalingController` stored in a private readonly field called `dx`. The public constructor fills it by casting `this.DataController` to `RCSDataController` and taking its `AutoscalingController`. The protected constructor takes one directly so a derived class can skip the cast. The endpoints then call `RegisterWorker`, `DeregisterWorker`, `BatchDeregisterWorkers`, `CreateFleet`, `DeleteFleet`, the three `UpdateFleet...` methods, `GetFleets` and `GetFleetWorkersPage` through that field. The name `dx` says nothing about what it holds. A reader has to scroll to the declaration each time, which is the naming complaint.

I'm renaming the field to `autoscalingController`, after its type and after the parameter the protected constructor already uses. That parameter shares the new name, so the assignment in that constructor becomes `this.autoscalingController = autoscalingController`. The `this.` qualifier is what tells field from parameter there, so I have to keep it, but it is already the file's style. I considered a shorter name like `backend`. Reusing the parameter's existing name keeps the two constructors and all call sites consistent, and it needs no new word. The field is private, so no derived class or other code can reference `dx` by name. Only something reaching it by reflection would break, and that is unlikely, though I'll still search the solution for it.

In the deregister endpoint, `IsValidRequestAsync` is assigned to a `Task<bool>` local and awaited on the next line. Awaiting the call directly into `isValidRequest` is the same thing. Nothing runs between the two statements, so ordering and exception propagation don't change. The early `return null!` when validation fails stays as it is.

The three converters, `ConvertToIWorkerFleet`, `ConvertToICommonWorkerSettings` and `ConvertToIScaleSettings`, each build an object in an interface-typed local and return it. I'll return the object initializer directly. The locals were typed as `IDeadlineWorkerFleet`, `ICommonWorkerSettings` and `IScaleSettings`, and the methods' declared return types are probably those same interfaces, so the implicit conversion now happens at the return. Callers see no difference. The fields set are unchanged: the SHA-256 hash of the client token, the name, the metadata and the fleet id, plus the settings fields. The null-input behaviour the comments describe stays the same, because each initializer still dereferences `request` in the same way.

I'm leaving the comments untouched. They describe behaviour, not the field name, so none of them mention `dx`. The argument order quirk in `GetFleetWorkersPage`, the out parameters and the exception-to-HTTP mapping stay exactly as they are. This is a rename-and-tidy only, so nothing outside this file should need to change. I'll still check that no test or subclass used reflection on the old field name.

Tests should show that behaviour is unchanged. Any existing controller tests should pass without edits. If none use the protected constructor, a small test that injects a stub autoscaling controller would pin down forwarding. It would check that `DeleteFleet` receives the request's `FleetId` and that `UpdateFleetScaleSettings` receives a settings object whose `MinWorkers`, `MaxWorkers`, `Priority` and `ScalingPolicy` match the request. A deregister test should confirm that a request failing validation still returns early without calling the backend.